Re-running the offset planar face group command crashes with a null reference when the face group it created on its first run is no longer in the mesh. In that case it should fall back to the current selection, the same way a first run does.

On re-execution, CreateOffsetPlanarFaceGroupCmd takes the face IDs from the group its earlier run produced. It looks that group up through FaceGroupContainer.FindFaceGroup, using CreateOffsetPlanarRegionCMD.ResultingFaceGroupGuid, and reads FacesInGroup from the result at once. When that GUID no longer matches a group, FindFaceGroup probably returns null, and the command throws before it reaches the code below. Yet the very next check, "if (faceGroupFaceIds is null)", already handles the case where there are no IDs. So I only need to stop the dereference: store the lookup result, and build the array only when it is not null. That leaves faceGroupFaceIds null, and the existing fallback handles the rest. I prefer this to throwing or aborting.

The planar, spherical, cylindrical, conical and fit-surface commands share the same pattern, so they get the same guard, and the comments that still say the group must exist are corrected. A test should re-execute the command after the produced group has been removed, and check that it uses the selection and does not throw.